The map tests that need a held red light each grab one on their own. Some take whichever SemaforPart the scene returns first, which may not be the road light they mean. Others force the light red one way while another test does it differently. The tests should hold a specific, named light red in one consistent way.

Right now TrafficStopsAtRedLightAndDespawnsFarAway and the red-light penalty test use Object.FindObjectOfType<SemaforPart>(), which returns an arbitrary instance. With a tram light also in the scene ("tram_semafor"), that could be the wrong light. The tram test finds its light by name, but it only sets red_time = 1000 and never clears isOn. So the same intent, "hold this light red", is written two slightly different ways.

I'll add a static helper on OnMap that finds the light by name, sets isOn = false and red_time = 1000, and returns it. The AI tests and the penalty test will call it with "semafor" or "tram_semafor". The tram test now also clears isOn, so it should still see the tram stop within 10 waits and move once red_time goes to 0. Job26_World only reads its light, so it just switches to the named lookup. GameObject.Find will null-reference if a name is wrong, which at least fails loudly.